Data reported during a level, such as collected reds through AddData or the score through UpdateDataWithMax, only reaches the cached per-KPI task models when debug mode is on. In normal play, the end-of-level statistics from UpdateStatisticData therefore miss what the level actually reported. The end statistics should reflect every value reported during the level, whether or not debug is enabled.

Today UpdateData, UpdateDataWithMax and AddData each look up taskModelDictionary by KPIType only inside an `if (enableDebug)` block. Only then do they call DataUpdateNotify (with the max flag in the second case) or DataAddNotify on that cached model. After that they walk currentTaskModelContainer for the active task list. Without debug, the dictionary models never change. If UpdateStatisticData builds its valueDictionary from those cached models, which I still need to confirm, the end statistics come out stale or zero. The debug gate looks like a leftover: the comment in UpdateDataWithMax describes it as refreshing displayed values in debug, but the cache is needed in normal play too.

The simplest fix is to drop the enableDebug condition in all three methods and keep the TryGetValue lookup. A missing KPI type stays a no-op, and the currentTaskModelContainer path is untouched. I'm not adding a second cache or copying values out of the current task lists. The dictionary already exists per KPI, and the list models may not cover every type.

I should check whether other code relied on these models staying untouched outside debug, for example a reset between levels. A test should add 2 to CollectRed, push 30 as max Score, then assert that UpdateStatisticData().valueDictionary holds 2 and 30 for those keys.